FUN_0202BE24 is a Thumb routine that returns with pop {..., pc}. When an ARM caller calls it, the routine comes back in the wrong instruction-set state. The recompiled code takes the T bit from R14 after the pop. At that point R14 still holds the odd Thumb link of the routine's own last call, so the caller ends up in Thumb state even when it is ARM code. The routine should return in the state given by the address it actually pops. It should behave like FUN_0201B944 and FUN_020A1FA0, which the existing test already covers.

In FUN_0202BE24, both return paths end by popping the return address into a local, _retVal0 on one path and _retVal on the other. They then jump indirectly or tail-jump through it and write the CPSR. The T bit (0x20) in that write is taken from bit 0 of ctx.R14. But pop {..., pc} does not touch R14. After the routine's own Thumb calls, R14 is left with an odd link, so the T bit is set no matter who called. An ARM caller whose return address is even ends up back in Thumb state, which is wrong.

The fix is to derive the T bit from bit 0 of the popped value itself, on both return paths. The ctx.CPSR & 0xffffffdf mask and the 0xff control-byte write stay as they are. That matches what a pop into pc does, and it is the same correction already made for FUN_0201B944 and FUN_020A1FA0. One option would be to restore R14 before the CPSR write, but that would be wrong: R14 really is clobbered by the calls, and the popped word is the only true source for the return state. The comment on the first path also has to change to say "popped return address" instead of R14. Other Thumb routines that return through a pop into pc probably have the same pattern and still need a look.

For the test, I fold FUN_0202BE24 into the existing ThumbRoutinesReturnToAnArmCallerInArmStateAfterTheirCalls loop and pass a Holder object in R0. With a null resource in R1, the routine should detach the holder's resource at +68. I point that field at the existing Object, and put the Method stub at +12 of Object's table. That way the routine makes a real call, and that call leaves R14 odd before the pop.

The loop already checks that R13 comes back to 0x0218_0000 and that the T bit is clear on return to ArmReturn. The method counter now has to reach 2, one call from FUN_020A1FA0 and one from FUN_0202BE24. Holder + 68 also has to read back as 0, which confirms the detach path really ran rather than being skipped. I check both in a single tuple assertion so a failure shows both values at once.